Mapping the CLR decimal type to a SQL type currently gives SqlDbType.Money. Money has a fixed, limited scale and range, so decimals with more fractional digits or larger values get rounded or rejected when parameters are built from this mapping. Decimal should map to SqlDbType.Decimal. While at it, the object and type tests should cover two more cases: reading values through expressions with different captured indexers, and asking for the description of a combined flags value.

The TypeCode switch in ToSqlDbType returns SqlDbType.Money for TypeCode.Decimal. That looks like a convenience choice for currency, but the helper is general-purpose. Money is fixed at four decimal places with a narrower range than .NET decimal, so it can silently change data. SqlDbType.Decimal is the direct counterpart and lets precision and scale be set where the parameter is built. I could keep Money and have callers override it, but then every caller has to remember to do so. Fixing the default is the honest mapping. The line `typeof(int?)` returning Int suggests nullable types are unwrapped first, so decimal? probably follows the same path. That is worth a quick check. Any code that relied on getting Money back still needs a look.

The test for `typeof(decimal)` has to expect Decimal now. I also want to tighten nearby coverage. GetValueFor with a lambda that captures a second local, j set to 0 and read before i is reassigned, checks that the closure value is actually evaluated each time. The result must not be reused from an earlier expression of the same shape, so `Items[j]` must give "Patras" right after `Items[i]` gave "Volos". For enums, `both` is a combination of two flags with no field of its own, so GetDescription should return null. It should neither throw nor borrow one member's description. The test pins that next to the existing null for Color.Red.